The requisition filter for PMS file info contains a redundant comparison, `Any() != false`, which makes the predicate harder to read. Simplify it to a plain `Any()` check so the condition is clearer, while selecting exactly the same files.

In GetConditionsByRequistion, the first condition checks `item.pms_JobOrderItem_Files.Any() != false`. It then requires that the first linked job order item has a non-null IdRequisition. Comparing a boolean against false is just the boolean itself, so the comparison is noise. Because this is an expression tree passed to the query provider, I want the simplest form. The provider probably translates both forms the same way, but the plain `Any()` reads naturally. The `&&` keeps its short-circuit order, so the `FirstOrDefault()` access still sits behind the existence check. The ship condition that follows is unchanged.

The related template-service cleanup that drops a no-op `.Select(i => i)` is the same kind of tidy-up, so nothing else needs to change with it. No behaviour should shift. A test should confirm that files with no linked job order items are still excluded. It should also confirm that files whose first linked item has a null IdRequisition are still excluded, and that files with a requisition are returned.